Several test classes each carry their own private copy of the same `SingleRun` run-data provider fake. The copies can drift apart and must each be edited by hand. I want one shared definition that every test uses. The solvent-correction test's note about native Bmath3 being absent is also out of date.

Today the solvent-correction test class has its own private sealed `SingleRun` implementing `IRunDataModelDataProvider`. `IsSingleRun` returns true, `CumulativeStartCycleNumber` returns 1, and `ConcentrationUnit` passes the original value through. The concentration, sensorgram, evaluation-management, kinetics/affinity and plot test classes each hold an identical copy. A couple of them also duplicate an `IncludedMarkers` fake.

I plan one internal `SingleRun` in the `Solrato.Tests` namespace. Code in `Solrato.Tests.SolventCorrection` finds it through normal namespace lookup, so I need no using directive and no call-site edits. I have to delete the private nested copy here, because a nested type would shadow the shared one and keep the duplication alive. The other test files need the same cleanup in the same change.

The summary comment says the quadratic fit's native Bmath3 is absent on this host. That no longer holds. I reword it to say the native fit computes nothing here.

Behaviour should not move. The theory with `InlineData(2)` should still show that fewer than three points give no fit, and the whole test suite should compile and pass unchanged.